The end-to-end test of a new game's opening stops once the scripted lost fight puts the player back on the map with the pointer on the town. The next leg is not covered. In that leg the player walks home, the training camp opens, the trainer pays the player during his dialogue, and the first discipline is bought with that money and then started. A break anywhere in this handover would go unnoticed. I want the same test to play on through this leg from the map. The map's test setup should also hold the town as a real stage, as the scene file does.

Today the long tutorial test plays from the sailor's intro through the trainer's first three dialogues. It opens the map and loses the first fight by script. It ends on the map, checking that the tutorial step has moved three past StepLoseFight and that no save slot exists. On the map, the town is only a bare GameObject named after ScenesId.Town, hung under the map root so the pointer has something to aim at. The first fight's data is taken as the first StageDataBehaviour found under the graph. The Town scene gets only one building, the Map button. Nothing in the setup can load the Training scene.

To go further, the test has to do three things. It clicks the town on the map and lands in Town. It finds the camp unlocked there and enters it. Then it gets through the trainer's fourth tutorial dialogue, which pays out, so it needs a term table for "DialogNpcTown/Trainer/Tutorial4" with three lines. The bare town object cannot take a click, because it has no button and no target scene. Rather than fake a button here, I'll put Town into the shared MapTests.Graph path as a real non-combat stage whose TargetScene is ScenesId.Town, placed before Combat0. That is what the scene file holds, and it keeps one description of the map instead of two.

That choice has a knock-on effect. Index [0] would now be the Town stage, so the test must pick the first fight by name, "Combat0", before setting its environment and wave. Other tests that call Graph will now see four stages. Any of them that index stages or count vertices probably needs a look. For the Training scene I'd rather reuse what the training tests already build than copy it. That means making TrainingTests.Scene internal, calling it, and keeping its BeforeAwake hook to forward the "Training" scene to. This works the same way the map hook is kept. The Town scene then builds a ButtonBuilding for both Map and Training, each named after its ScenesId so clicks can find them by name.

On timing, scene loads are awaited with the same bounded frame loop the test already uses, up to 600 frames, followed by a few seconds. On arrival in Town, TownState should report Training as open. I read the money value before entering the camp, because the trainer pays on his second line, and comparing against the earlier value keeps the test free of the exact amount. On entering, the step should be StepMoneyTraining. Clicking through the dialogue should then leave the money strictly higher.

After that, the test clicks the Melee card's unlock button in the lobby, and TrainingState should report Melee unlocked. Clicking the Melee card should make MainTraining.Current equal Melee. Waiting for the five stats the tutorial then wants belongs to a later step, so I stop at the session starting.

The test should pin down the whole handover. The town stage on the map leads home, and the camp opens after the lost fight. The trainer's payout comes from the dialogue itself, that money is enough to unlock a discipline, and starting it works. The finally block already clears BeforeAwake and stops the tutorial, so the extra hooks do not leak into other tests.